The migrations no longer compile against the current enum definitions. In the sale-center/ticket/warehouse migration, the unqualified `Restaurant` enums fail to resolve, and `TransferCostPricePolicy.Average` no longer exists. The migrations need to build again, and existing rows must still get the intended defaults: Never for asking a friendly name, and weighted average cost for transfers.

Right now this migration adds the `AskForFriendlyName` int column to SaleCenter and Ticket. For the default it uses `Restaurant.WhenAskForFriendlyName.Never`. It also adds `TransferCostPricePolicy` to Warehouse with `Common.Warehouse.TransferCostPricePolicy.Average`. Neither reference resolves now. The bare `Restaurant` probably binds to some other namespace or type reachable from `CALVILIO.POS.Infrastructure.DB.Impl.Migrations` before it reaches the common one. The average member has been renamed. I can fix the lookup by writing `Common.Restaurant`, which matches how the Warehouse line already qualifies through `Common`. I prefer that to adding a using alias, which could change how other names in the file resolve.

For the transfer policy, the comment says existing warehouses default to average cost, so the right member is `WeightedAvgCostPrice`. I should check the enum to confirm it is the weighted-average option and not merely something that compiles.

The value is stored as the enum's integer, so that integer is what matters for existing rows. Several sibling migrations need the same kind of repair. Each replacement member there should be checked against its comment. A test should run these migrations on a populated database and assert the integer written to existing SaleCenter, Ticket and Warehouse rows.